With "every frame" turned off, SendEventForMouseExit never sends its exit event. It checks once on entry, which can only record that the mouse is over the target, and then finishes. The action should wait until the pointer leaves and send the exit once in both modes.

Today, when everyFrame is false, OnEnter resets isMouseOver, calls CheckMouseExit once, and calls Finish right away. The old comment says as much: that single check right after the reset can only record entry and can never send the exit. OnUpdate only checks when everyFrame is true. So the non-every-frame mode is useless. It finishes before the pointer has a chance to leave.

I'll have OnEnter do the initial check and OnUpdate always run CheckMouseExit. Finishing then moves into the exit branch, right after Fsm.Event(sendEvent), and happens only when everyFrame is false. That way "not every frame" means fire one exit and stop, not check a single time. The edge case is still that a mouse that starts outside the target never fires an exit until it has first been over it. The existing test becomes a theory over both everyFrame values. It should pin down that leaving after being over fires "Exited" and that nothing fires before entry.